Several methods in the managed engine wrapper code stage a value in a temporary local, and sometimes cast it, only to return it on the next line. Examples are `BillboardInstance.Clone` and `GetNativeObject`. This makes simple accessors harder to read. They should be tidied into direct returns, with no change in behaviour, across the affected files.

`BillboardInstance.Clone` sets a local to null, assigns it the result of `MemberwiseClone` cast to `BillboardInstance`, and returns it as `object`. The cast does nothing, because `MemberwiseClone` on this instance always yields that type, and the return type is `object` anyway. So returning `this.MemberwiseClone()` directly is equivalent. `GetNativeObject` wraps `m_pMesh` in a named `IntPtr` before returning it. Returning `new IntPtr(m_pMesh)` inline keeps the same value and the same `unsafe` context. The virtual/override signatures and the `GetObjectData` and `SetVisible` members stay as they are.

The same pattern appears in sibling wrapper files: LOD entries, wallmarks, post-processors and placement material classes. I am cleaning those consistently rather than just this file. None of them is a real fix; all are cosmetic. `AutoPlacementProperties.Clone` returns `result`, and `copy` is the same reference, so it should return `copy` for clarity. There are no edge cases here beyond confirming that the existing clone and native-pointer tests still pass. A test could check that `Clone` returns a distinct `BillboardInstance` with equal fields.